BombExplosionControl is hard to read. Every access to the transform, renderer or game object goes through an explicit cast of this to UnityEngine.Component, and the random tint value is declared on one line and assigned on the next. The aim is a cleanup so the script reads like ordinary hand-written Unity C#. Behaviour must stay exactly the same, so the script is easier to maintain and review later.

Right now Start sets the local scale to zero through ((UnityEngine.Component)this).transform. Update is guarded by PlayerControl.teleporting and GodControl.paused, and inside that guard it does three things. It lerps the scale toward a cube of explosionSize, scaled by expandSmooth times deltaTime. It sets the material's _Color to (1, f, f, previous alpha minus alphaFalloff times deltaTime), with f drawn from Random.value. Once the alpha is no longer greater than zero, it destroys the game object. Every transform, renderer and gameObject access repeats the cast to Component. That cast adds nothing: BombExplosionControl derives from MonoBehaviour, so the transform, renderer and gameObject properties are already in scope.

I'll drop the casts and use the inherited properties directly. I'll also fold the declaration of f into its assignment. A wider rewrite, such as caching the renderer or material, or rewriting the negated comparison, would look tempting. I'm leaving those alone because the goal here is readability only. The !(a > 0) form also behaves differently from a <= 0 when the alpha is NaN, so I keep it exactly as it is. The existing comment about a zero alphaFalloff keeping the object alive forever still holds. Nothing outside this file needs to change. A test or manual check should confirm three things: the scale grows from zero, the alpha fades and the object is destroyed at zero, and nothing advances while teleporting or paused.